The setup code picks the startup and default lighting animations by passing bare numbers (8 and 19). Nobody can tell which animations those are. The lookup helper also names its result "navi", which suggests one specific animation even though it takes any ID. Both spots should read clearly, with no change in behavior.

Right now the setup routine returns early if lightingManager is null. Otherwise it calls setStartupAnimation with 8u and setDefaultAnimation with 19u, then saves the macro colors. setDefaultAnimation finds the animation whose ID matches, returns if there is none, converts it, and returns again if the conversion fails. The variable holding the lookup result is called navi. That name probably comes from an earlier hard-wired default. It is misleading now that the ID is a parameter.

I'll pass named IDs instead of the literals. AnimationIDs.SPECTRUM_ID replaces 8 and AnimationIDs.STATIC_DEFAULT_BLUE_ID replaces 19. Those constants need to exist somewhere outside this file, and I still have to confirm their values really are 8 and 19, or behavior changes quietly. They must also be uint, or convert to it implicitly, to fit the uint parameter. I'll rename navi to predefinedAnimation. Nothing else changes. A test should confirm that the startup and default animations chosen are still the ones with IDs 8 and 19.